In the "previous track" handling of the player view model, the variable holding the index one before the current item is called `nextIndex`. That name says the opposite of what the code does and invites mistakes later. It should be renamed so it reads correctly, with behaviour left exactly as it is.

When the current item is within its first 5 seconds (CurrentPosition < 5), the code computes IndexOfCurrentItem - 1. If that index is not negative, it plays the item at that index from WMMediaPlayer.Instance. If CurrentPosition is 5 or more, it instead resets CurrentPosition to 0. The value is clearly the previous index, yet it is named `nextIndex`, which suggests a copy from a "next" handler. I'll rename it to `previousIndex` in its declaration, the >= 0 guard and the indexer call. I'm deliberately not extracting a shared helper with the next-track code or restructuring the branch, because this is a naming cleanup only.

Edge cases stay as they are. At index 0 the guard skips playback, and positions of 5 seconds or more still rewind to 0. The same naming pass fixes other misleading locals elsewhere, such as bmp→bpm and userCanceled→added. No new test is strictly needed, but an existing test should still confirm that "previous" at index 0 does nothing.